Every form creates its own OleDb commands and data adapters for the Jet (BRD) database directly when the form is built. Creation of these Jet objects should go through one shared point so that how they are made can be controlled in one place, consistently across every form, including user administration.

In frmAddEditUsers, cmdGetListofRolesBRD and daGetListofRolesBRD are built with New as field initializers, next to the SqlClient objects used for the same role list. So they are created whenever the form is, and no central code decides how a Jet object is made. The same pattern repeats in the login, change-password, backup, home and QuickBooks forms. Any change to how OleDb objects are created would mean editing each of those declarations.

I prefer one generic factory over separate helpers per type. It returns the declared type, so connections, commands, adapters and command builders all go through it. Every field keeps its type, and the code using these fields still compiles. The SqlClient fields stay as they are. Because these are field initializers, the factory runs when the form is constructed, so it probably must not depend on form state or an open connection. I still need to search the project for any remaining direct OleDb construction. A test should show that the form still constructs and that the BRD role list still fills through the adapter when the Jet database is selected.